The converter still finds the alarm LED function name through its own legacy IO function code. The validation code is moving to the shared ZalviLin constant declarations. The alarm LED lookup should use the same shared code, so the converter and the validators agree on which IO master row is the alarm LED function.

Today the converter sets FPinNo on the alarm LED record and returns early when AParamCode is 0. Otherwise it takes FFunctionName from the first FListIOMaster row whose FIOFunctionCode equals the cast value of IOMasterEnum.InvokeAlarmLEDIndications. That ties the converter to an enum the rest of the project is leaving behind, while the validation sections now pull their constants from ZalviLin. I will switch the comparison to ZalviLin.ConstantDeclaration.IOFunctionCode.AlarmLED and fully qualify it. That keeps the edit to one line and avoids any name clash with a ZalviLin import in this file. The query, the early return and the bit-pair loop stay as they are.

The risk is numeric. If AlarmLED does not match the code the IO master rows carry, FirstOrDefault quietly returns null and the LED loses its function name without any error. I need to confirm the value, and other uses of IOMasterEnum probably need the same check. A test should convert a non-zero mask and assert that the master's alarm LED name is assigned. It should also convert a zero mask and assert that the pin number is set but the name is left unset.